The live-help panel cannot yet recommend research cards. Today, asking for research cards tied to the current help findings or resin family, or for the single card on the most pressing finding, throws NotImplementedException. The help window should list the research cards that relate to what the findings point at, then the cards for the stated resin family. Every listed card must open, and none should repeat. It should also offer one contextual card for the top finding, or nothing when there are no findings. Without this, the research base stays disconnected from the live help.

Both entry points, Evaluate and ContextualCard, currently throw NotImplementedException. The live-help engine already produces HelpFinding values, ordered most severe first. Each finding carries an ArticleId naming its help article. The research corpus in ResearchKnowledge.Corpus.Cards exposes cards with Keywords. The natural link is that a card is relevant when its keywords contain the finding's ArticleId. I match with ordinal comparison because these are identifiers, not prose. For the family part, the existing Families table carries a Code and a Display(language). A card belongs to a family when its keywords contain that code.

I draw candidates only from the loaded corpus. That way every recommendation carries a card id that the help window can open with ResearchKnowledge.Get. I deduplicate by card id across both passes. Finding-based entries come first, so a card tied to both a finding and the family keeps the finding's title and severity. Family entries get Guidance severity and an id prefixed "research.family.". The family pass is skipped for "unknown" and for codes not in Families.

ContextualCard only needs the first finding, which is the most severe. It returns the first card whose keywords hold that finding's article, or null when the list is empty. The context and language parameters go unused for now, but I keep the signatures. The test should check two things on an empty project evaluated in English with family "unknown". Every recommendation must resolve through ResearchKnowledge.Get, and ContextualCard must be non-null. That second check probably depends on the corpus having a card keyed on "data", which still needs a look.